This test says the subscription menus and brand content open only once the back end reports a running subscription. But it builds its own subscription, configuration and login from a bare test session, so it never checks the objects the application actually wires together. The test should exercise the configuration and subscription as the running application assembles them, signing in through that same path.

Right now the test calls m_backEnd.CreateSession() and news up a myRenmevikSubscription over that session's SessionManager. It then builds an unbranded ApplicationConfiguration on top of it and signs in through a LoginViewModel made from the same session. All of this is hand-assembled. If the application controller's view model joined the configuration to a different subscription, or used a different session manager for login, this test would still pass. I want to take the pieces from the ApplicationViewModel of a TestController built with a TestSystemUIHandler, so the assertions run against the real wiring.

That means pointing viewModel.RemotePresenterContext.SessionManager.Server at the back end's BaseUrl before any sign-in. I cast the exposed myRenmevikSubscription and ApplicationConfiguration to their concrete types. If the view model ever hands back something else, the cast fails loudly, which is a useful signal. The view model exposes only the one configuration, which I treat as the unbranded one, so I still build the branded configuration myself. I build it over the view model's own subscription so both share one source of truth. For login I use the view model's LoginViewModel and give it TestLoginSettings, probably so the test doesn't depend on the default login settings. I set the credentials on it and pass its Login to SignInAsync along with the view model's session manager. The existing assertions stay as they are: the menu and ForceLogin checks before and after IsConnectedTo turns true.